Users who hold attendance-creation rights in some factory cannot reach the attendance action when a different factory is selected, even though they can see the attendance menu. The attendance create check should accept a matching permission from any grant, whatever factory is selected, so that these users are not wrongly blocked.

In the attendance branch of the access check, `grants` is already limited to entries where the user is admin or holds the active menu permission. I choose `required` as `CreateAttendance` if any grant carries it, and otherwise as `CreateWpfAttendance`. The final `Any` then also requires the grant's `FactoryId` to equal the requested `factoryId`, unless that is null or 0. So a user whose create permission sits on factory A, with factory B selected, gets false, even though `required` was chosen across all factories. The two steps disagree on scope.

I drop the factory condition from that last test and keep only `user.IsAdmin || g.PermissionIds.Contains((int)required)`. Then it uses the same scope as the step that picks `required`. Forcing the selected factory into the earlier step as well would keep blocking these users, so I don't take that route. The X1-only defaulting further down is outside this branch and should probably stay as it is. A test should cover a user with `CreateAttendance` only on one factory and a different `factoryId` passed, and expect true. It should also cover a user with neither create permission, and expect false.